Tidy up small readability problems in the SFTP service. A variable is declared as null and only assigned a line later, and another temporary exists only to be returned. Both should read more directly, with no change to how connections or file reads behave.

In the private-key branch of the connection setup, `authentication` is declared as a null `PrivateKeyAuthenticationMethod` and then assigned after the key is loaded. The null starting value serves no purpose and makes the reader wonder whether some path leaves it null. Declaring it with `var` at the point of assignment says the same thing more plainly. In the read method, `_sftpClient.OpenRead(sftpPath)` goes into a local `stream` that is immediately returned, so returning the call directly is enough. The surrounding try/catch stays as it is, so exceptions from `OpenRead` still reach the same handler.

This is part of a wider naming and clarity pass alongside related tidy-ups elsewhere. Nothing about the types, the `using` scope of the key file stream, or the `ConnectionInfo` construction changes. Existing connection and read tests should pass untouched. No new test is needed beyond confirming that key-based login and `OpenRead` still return the same results.